The bill of materials window breaks in ordinary use. When cables and connectors are both ticked and I press Generate a second time in the same window, the cable lines come out wrong. A cable type whose cables have no length makes generation fail instead of listing the type with quantity 0. The Close command on the window's bar does nothing. I want every Generate to build the same correct bill, including connector lines and zero-quantity cable types. I also want Close to close the window, because people regenerate and close this window routinely.

The cable pass in the BOM window reuses the `_CablesCollection` field. It sets the connection name and filter, builds a grouped query on `CableTypeManu` and `CableType` with the summed `Length` as `Total`, and turns each row into a `BOMDetail` by parsing `Total` with `Int32.TryParse`. The connector passes also use that field, and their query is grouped by connector. So when cables are processed after a connector pass has run (at least on a second Generate), the old query state probably carries over and the cable totals are wrong. The other passes start from a fresh collection each run. Doing the same for cables is the simplest fix and matches the existing pattern. Trying to reset the old query in place would depend on knowing every piece of state it holds.

The missing-length case is a separate crash. A type whose cables all have a NULL `Length` sums to NULL, so `GetColumn("Total")` returns null, and `.ToString()` throws, both in the `Console.WriteLine` and where `o` is built. `Convert.ToString` turns null into an empty string, and `TryParse` then leaves `qty` at 0. That is the quantity I want, in the same way a decimal total already gives 0. I will widen the comment to say so.

Close is a base-class matter. `FormEditBase` wires `btnSave` to `DoSave` but gives `btnClose` no handler, so the button does nothing in every window built on it. Adding an `ItemClick` handler that calls `Close()` there fixes all of them at once. The header comment should mention it next to Save.

The test should pin all three. I will give the existing runs destination connectors (XLR on one 9317 run, BNC on the other and on 1505A), add an RG6 cable with no length, and tick connectors. Then I will click Generate twice in the same window, click `btnClose`, and assert the form is disposed. Both runs persist their lines, so the expected bill appears twice. Each run should have 1505A 7, 9317 42, AMP-2 3, BNC 2, XLR 1 and RG6 0, plus two connector lines with an empty item and quantity 0 for the ends that have no connector. I compare sorted sequences so that order does not matter. The existing check that a fractional `Length` is refused stays as it is.